The HRM Leaves and Attendances pages no longer compile. Their code is split across several partial-class files, and some files repeat class-level attributes, constructors or helpers that another part also declares. The build needs to succeed again without changing how any page behaves.

The view classes such as `EditLeave`, `SearchLeavesPage`, `AttendancesManager` and `AddAttendance` are partial classes spread over several code files. Several of those files each carry `[XamlCompilation(XamlCompilationOptions.Compile)]`, and a few also repeat a constructor that calls `InitializeComponent()`. The compiler rejects a duplicated non-multiple attribute and duplicate members across the parts of one partial class. This part of `EditLeave` also defines `FindStaticResource`, which is probably declared again in another part. One stray part of `PopUpToWatchAppointment` still uses the old `NORBEMEX` namespace, so it does not merge with the `GEOS` class at all.

I would rather delete the repeated declarations than rename them. Renaming would leave two near-identical copies that could drift apart. I still need to check where XAML compilation is switched on, either on one remaining part or at assembly level, because it is the pages' XAML, not the template builders, that it compiles. I also need to check that the surviving `FindStaticResource` keeps the same lookup order: page resources first, then application resources, so a page-level key still overrides an application-level one. A test should confirm the build passes and the pages still resolve their resources.